Fill pattern code 4 currently produces the same dark 75% gray as code 17, so a style saved with the medium-gray pattern comes back darker. Worse, converting Gray75 back always yields 4, so code 17 never survives a round trip. Code 4 should give a 50% gray. Each of codes 4 and 17 should convert to its own Excel pattern and back to the same code, so stored styles keep their look.

Right now the code-to-pattern switch maps both case 4 and case 17 to XlPattern.xlPatternGray75. The reverse switch has only one entry for Gray75, and it returns patternCode 4. A comment next to case 17 already admits that 17 is lost on a round trip. The real fault is the case 4 entry. In the sequence 25 / 16 / … code 4 is the 50% gray slot, and xlPatternGray50 is not mapped anywhere. So I'm pointing case 4 at xlPatternGray50 and leaving case 17 on Gray75. I could instead make the reverse map send Gray75 to 17 and leave case 4 alone, but then code 4 would still render the wrong shade and would still not round-trip. Fixing the forward mapping makes both directions line up.

In the reverse switch, xlPatternGray50 gets 4 and xlPatternGray75 gets 17. The stale comment is rewritten to describe the new pairing. Unknown codes still fall back to solid, and I'm not touching that. Any styles already stored with code 4 will now show a lighter gray. That is the intended fix, but callers or saved data that counted on the old look should probably be checked. Tests should pin down three things: 4 gives Gray50, 17 gives Gray75, and every defined code from 1 to 18 maps to a pattern and back to the same code, with no two codes sharing a pattern.